The home tutorial tile has nothing the player can interact with for the tutorial's early steps. The chest holding the tents is missing. Its step should grant the Build skill. The Alaska map, for the find-map step, is missing too. Because of this the tracked tutorial cannot progress past those steps. Both objects should exist on the "HomeTutorial" tile, a few metres in front of the start, one to each side. Each should be usable by the player while the tutorial is at its step. Each should shine, and each should appear on the maps as a point of interest, not as a main-quest location.

Right now the setup only builds the bridge-area usables: radio, hydra and gate. They go through Usable, which puts the object on the "Usable" layer and sizes its BoxCollider to a 1 by 2 by 1 box centred 1 m up. It then attaches a MapObject hard-wired to MapObjectType.MainQuest, quest "IRIS816Flight" and the given step id. Nothing is placed on the HomeTutorial tile, so the tutorial steps for grabbing the shelter and finding the map have no object to complete them.

I want the same usable treatment for the tutorial objects: the layer, the reach box and a map record. But their map icon is not a main-quest step. It should be a PointOfInterest with no quest and no step. Copying Usable's body would duplicate the collider and layer setup. So I'm making the general version take the map type, quest id and step id. The existing two-argument Usable keeps its behaviour by forwarding MainQuest, "IRIS816Flight" and the step id, and the gate, radio and hydra calls stay untouched. A null quest and step on a PointOfInterest should be fine, since a map object only needs them for quest placement. I should still check that MapObject tolerates null m_QuestID.

Each tutorial object is a CompleteTutorialStep terminal added with WorldObjects.AddTerminal, given a Shining component so it stands out, and has its private "_skillID" set to "Build" for the chest and "Map" for the map. I'm putting them at (4, 0, -10) and (-4, 0, -10) on the tile. The tile is looked up in the "Tiles" group by name "HomeTutorial". If that name is wrong, First throws, which I'd rather have fail loudly at prefab-build time. Because I'm adding children to an already-built tile, I call FillTree on the home tile's gameObject afterwards so the new nodes get registered the way the rest of the tree is. I need to confirm that is FillTree's role and that it is safe to call after the group was filled.

A test should load the HomeTutorial tile and check a few things. Both named objects exist, each on the Usable layer, and each has a CompleteTutorialStep with the right _skillID and a Shining component. Their MapObject should be PointOfInterest with null quest and step. Separately, the gate door's MapObject should still read MainQuest, "IRIS816Flight" and "GoOverTheBridge".